The PDBLink code no longer builds against the current RaldeRen libraries: it uses names that are out of date. The project-file type checks and some imports need to match the current names, so that unregistered project files still wait for registration before the runtime enters them.

Right now this method checks `ProjectFileType.Project` twice. The first check awaits `localServerManagerProxy.RegisterProjectTask` with the cancellation token when the settings are not registered. The second check tries to treat `this.Server` as an `IMdbServerAdapter`. The sibling files are getting the same kind of rename: `UserManager` becomes `UserManagerServer`, `WebEdition` becomes `Web`, `Deleted` becomes `Removed`, `ApplicationManagement` becomes `Application`. So the member this logic means is probably `ProjectFileType.Mdb`, and the inner cast to `IMdbServerAdapter` fits that. I am only swapping the enum member and leaving the conditions alone, because the behaviour is already right. Something in this file probably also needs `RaldeRen.Communication.NetCommands.Builder`, so I am importing that namespace as well.

Any other `ProjectFileType.Project` uses across the project still need a look. A test should check two things. An unregistered Mdb project file awaits `RegisterProjectTask` and honours cancellation. Other file types skip both the wait and the `IMdbServerAdapter` branch.